Each time the back key is pressed on Android, the handler that sends the app to the background leaves its Java bridge objects undisposed. These hold native references that build up with repeated presses. The back-key behaviour should stay the same, but those references should be released promptly each time.

When Escape is pressed, SystemButtonsController builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the static currentActivity into an AndroidJavaObject. It then calls moveTaskToBack(true). Neither wrapper is disposed. The class wrapper is never even stored in a variable, so nothing can release it. Both wrappers hold JNI references, which are probably only freed when the garbage collector finalizes them, so repeated back presses can pile up references until collection happens.

I'll wrap both objects in using blocks so they are disposed deterministically after the call, with the activity nested inside the class scope. Caching the activity in a field is another option, but it would keep a reference alive for the lifetime of the component and need its own cleanup, so a scoped one is simpler. The moveTaskToBack call and its argument stay unchanged. A device test should confirm that the back key still backgrounds the app over repeated presses. Other places that create the same bridge objects probably need the same review.